The self-test that checks how far a moved house's remade areas may spread measures them against InhabitArea.Margin. The ground a homestead commit actually remakes is governed by the commit's own ground margin. The check should bound each remade area by that margin, so it tests the width the commit really uses.

Today the check in HomesteadSelfTest diffs a cottage against a dented copy. It fails if a moved house yields no areas, or if any area is wider on X or Z than InhabitArea.Margin * 2 + 2. The comment ties that limit to the InhabitArea margin, with the example that a margin of 8 allows 18 voxels, which is the house's own ground. The margin that decides how much ground a commit remakes is probably HomesteadWorks.GroundMargin. So the test borrows a constant from a different subsystem, and it would drift if the two margins ever differed.

I'll switch both axis comparisons to HomesteadWorks.GroundMargin * 2 + 2 and reword the comment to speak of the commit's ground margin. The worked example still reads correctly if that margin is 8, which I should check. The failure message, the empty-areas guard and the later SequenceEqual ordering check stay the same. I should also look for other uses of InhabitArea.Margin that mean commit ground.